The shared display enums now use one consistent Dutch vocabulary across all consumers: element filters, display filters, behaviour filters, display status types and display modes. The 3D image builder in Afbeelden3D still refers to the old member names (All, Punt0D, Vlak2D, Verborgen, Opaak, Texturen and so on), so it no longer builds against the shared types. Please bring it in line with the new names without changing rendering behaviour. Each element kind must still be classified and drawn as before, hidden elements must still be skipped, and the texture, fill and line-width filters must keep working.

This class keeps an element filter and a display filter whose defaults mean "everything". It also keeps a read-only list of supported element types and builds, for each of those types, a dictionary from WeergaveStatusType to WeergaveWijze. BepaalElementAttributen sorts an element into an ElementFilters kind by checking its runtime type, with massive and 3D elements checked first and Geen as the fallback. The main loop skips elements whose display mode means "hidden", and so does the dispatch method that calls the typed Genereer overloads. Further down, the line-style code reads two GedragFilters bits for thickness scaling and thickness decay, and the fill code checks WeergaveFilters bits for textures and solid fills.

All of these refer to enum members by names that the shared types no longer have. Those types now use Alle for the "everything" value. Element kinds are Elementen0D through Elementen3D, Maatelementen, Tekstelementen and ElementenMesh. Fills are Textuurvullingen and Vlakvullingen, and the behaviour bits are LijndikteVerschalend and LijndikteVervallend. Display modes are Standaard, Hulp and Negeren. The status type's members are now Verplicht, Optioneel, Informatief, Tekenhulp and Markering. Other consumers such as BelvoRia and Dh3DViewer are being moved to the same names, so this file should follow suit.

I want a straight one-for-one rename of every use. Adding aliases or obsolete members to the enums would let this file build unchanged, but it would leave two vocabularies for the same flags in place. The point of the cleanup is to have a single vocabulary. Behaviour has to stay exactly the same. The order of the type checks in BepaalElementAttributen does not change, Geen and Hulp keep their names, and the early return still happens for a hidden mode or an unsupported kind. The "hidden" check appears in three places: the model loop, the dispatch method, and the initial out value in BepaalElementAttributen. All three must switch to Negeren together, or some hidden elements would slip through.

The status mapping needs the most care. It keeps five entries per supported type and the same pattern: the first two statuses map to the normal mode, the next two to Hulp, and the last to the skipped mode. I am assuming the new status members line up in that order, which BelvoRia's mapping also follows: Verplicht and Optioneel to Standaard, Informatief and Tekenhulp to Hulp, Markering to Negeren. Whether the statuses really carry the same meaning as before probably needs a look at the shared type. The dictionary capacity of 5 still matches.

The supported-types list keeps seven entries in the same order, because the mapping is built from it and the switch covers each one. A comment in the 3D case still says "Volume3D", so I should check it and update it to the new name where it reads wrong. The bitwise tests with `& ... != 0` are unaffected as long as the new members are still flags. I should also check for leftovers outside these regions, for example in the filter setters or in anything that serialises filter values by name.

A test should check that a new instance has the Alle defaults for both filters. It should check that each of the eight element classes is classified into the matching new kind, and that an unknown element gets Geen together with Negeren. The mapping should give Standaard, Standaard, Hulp, Hulp and Negeren for the five statuses. An element mapped to Negeren should produce neither an opaque nor a transparent image. The fill routine should return null when Vlakvullingen is cleared and no texture is used.